Matter property IDs are hard-coded as bare numbers across the codebase: 9 for category, 11 for instruction date, 20 for tax-free and 2001 for non-billable. This makes the code hard to read and easy to get wrong. Each lookup should refer to a named, shared definition instead, and behaviour must not change.

In this expressions file, the matter category lambda filters MatterPropertyValues on PropertyID == 9 and takes the first StringValue. It returns null when there is no row, and it applies no ordering. Nothing there says that 9 means "matter categories". The same literal also appears in the invoice data type and the SmartClient matter entity. Literal 11L appears in the SmartClient matter entity, and 20 and 2001 (sometimes 20L or 2001L) are scattered through the accounting code. I am replacing them with named members of a shared MatterPropertyID holder in the BusinessCore Interface constants namespace, so every caller points at one definition.

Here I add the using for that namespace and compare against MatterPropertyID.MatterCategories. I am not rewriting these call sites into a helper, because the goal is only to name the IDs. The constant's type has to fit wherever PropertyID is compared and wherever GetMatterProperty takes a long. It must also stay translatable inside the expression tree, which a compile-time constant should be. Tests should confirm that category, tax-free and non-billable lookups return the same results as before.